The stamina code in the title bar class is hard to read because every local is named num, num2, num3 and so on. One method works out the remaining VIP purchases, the recovery-time text and the time until stamina is full. Another fills in the stamina count and the next-stamina countdown. The comments explain the arithmetic, but the code does not match them by name, so anyone checking a value like "remaining / allowance" or the time-to-full sum has to trace each variable by hand. The locals should have names that say what they hold, and the on-screen behaviour must not change.

The first method starts by turning on _stamina_info. It then fills two ints, one for each stamina type from Normal to GuildMatch. The first comes from GetVipContentsValue, which is the VIP allowance, and the second from GetVipContents on fcPlayerInfo, which the comment treats as the count already used. Their difference becomes a third int, and the label is written as remaining " / " allowance. Further down, num4 holds the current stamina for the selected type from m_stamina. num5 holds the recovery period in whole hours, used to pick between GT_Minutes and the hours text. num6 is the seconds until full, which is then added to DateTime.Now. In the refresh method, num is the current stamina, taken from m_daily_stamina at index 0 or 6 for WorldBoss and DeathMatch, or from m_stamina otherwise. num2 is the m_next_stamina_second value and num3 is its seconds part.

Nothing here is broken. The problem is that the names carry no meaning, while the comments next to them describe "remaining", "allowance", "recovery period" and "time until full". I want each name to match the comment that explains it: purchaseRight, purchaseUsed, purchaseRemain, stamina, recoveryHours, secondsToFull, nextStaminaSecond and seconds. Then the worked examples in the comments, such as 3 / 5 or (10 - 7 - 1) * 600 + 120 = 1320, can be checked against the code by eye.

I am keeping this to renaming on purpose. The eight-branch if/else chain that picks a fcE_STAMINA_TYPE and fcE_VIP_CONTENTS_TYPE pair could become a lookup table. The duplicated zero-padding in the m : ss label could become a format string. recoveryHours could also be reused in the else branch, which still works out missionInfoStaminaRecoveryTime / 60 / 60 again. Each of these is tempting, but each changes structure or could change output in small ways. A pure rename is much easier to review as behaviour-neutral. Each declaration keeps its type and its starting value, so definite-assignment rules and the values on every path stay the same.

The main risk is name collisions. Both methods declare a local called stamina, but they are separate methods, so the scopes do not overlap. I also need to make sure none of the new names already exist in the same scope. The refresh method already has locals select_stamina_type and missionInfoStaminaMaximum, and I am not using either name. In the refresh method, nextStaminaSecond is only filled in the non-WorldBoss, non-DeathMatch path where the index is not 0. Elsewhere it stays 0, exactly as num2 did. The countdown label is only written under the same condition as before.

These are method locals, so nothing outside the class can refer to them. No other file needs changing. I am leaving the comments alone apart from checking that they now read naturally against the new names.

There is probably no test harness for this UI class. If I add a check, it should fix the outputs for known inputs. With an allowance of 5 and 2 used, the purchase label should read "3 / 5". A recovery time of 5400 should show the hours text with value 1, and 1800 should show 30 minutes. With a maximum of 10, current stamina 7, a period of 600 and 120 seconds left, the time-to-full should be 1320 seconds. A next-stamina value of 125 should show "2 : 05". Each of these should give the same strings as before the rename.